Some local variable names in the time zone utility code say the wrong thing. A loop variable typed as a TimeZoneInfo is called as if it held only an Id. In the start/end offset calculation, the two results are called "soft" and "eod", and in one branch the names are swapped relative to the values they hold. Rename them so the code reads correctly. Behaviour must stay exactly the same.

The method that builds the Id-to-display-name dictionary iterates systemTimeZones with a variable named timeZoneId, although each item is a whole TimeZoneInfo and the code reads both .Id and .DisplayName from it. Calling it timeZone removes that confusion. The bigger problem is in the method that returns a Tuple of UTC midnight offsets for a start and end time. When startTime > endTime, the start offset goes into softOffset and the end offset into eodOffset. In the else branch it is the other way round: eodOffset holds the start value and softOffset the end value. Each branch returns its values in the same order, start then end, so the result is correct. But a reader who trusts the names would conclude that the branches disagree. Naming both startOffset and endOffset in both branches makes the tuple order obvious and matches the parameter names.

This is a pure rename. The calls to ConvertLocalDateTimeToMignightUtcOffsetInMinutes keep their arguments, including the false flag in the overnight branch, and the tuple order is unchanged. I am leaving the misspelled method name alone, because renaming it would reach callers elsewhere. No other code should need to change. An existing or new test can pin down that both branches return the start offset first and the end offset second.